When an annex extends a policy's term (temporal, then final), the prepaid premium rows in PolizaAnticipada do not reliably cover the whole resulting term. This matters most when the extension is longer than a year. The annex should produce one prepaid-premium period per year of total coverage, each starting where the previous one ends, so that billing and accounting follow the real term.

The extension test already checks that the annex charges only the added days, through vigencia_dias, prima_neta and total. It says nothing about the PolizaAnticipada rows stored for anexo '000001'. The split is probably based on the annex's own days rather than the full term of 365 plus the added days, or it does not chain periods from the previous end date. That gap would show once the extension passes a year. I count periods over the total term, because the prepaid premium follows the policy's whole life, not just the increment. A count based on diasAnexo alone would be wrong for short extensions: 10 added days still span two yearly periods.

The test should fix the count at Math.Ceiling((365 + diasAnexo) / 365.0). Ordered by incidencia, each vigencia_desde should equal the prior vigencia_hasta, so there are no gaps or overlaps. I'm adding an Incendio case with 400 days to force three periods. Its expected prima and total follow the same rule as the existing rows: only the added days are charged. The flotas case keeps the exact day count for its 395-day period. The generation code still needs checking against these expectations.